The guide drawing code spells out `System.Globalization.CultureInfo.CurrentCulture` in full every time it formats a programme start time or the header day and time labels. This is noisy and out of step with the rest of the app, which is being tidied the same way. The guide row and header should read cleanly. Rendering must not change: same labels, same formats, still the current culture.

In `GuideRow` each programme cell draws its start time with `ToString("h:mm tt", …)`. In `GuideHeader` the day label uses "ddd MMM d" and each tick label uses "h:mm tt". All three pass the fully qualified `System.Globalization.CultureInfo.CurrentCulture`. The file already imports `System.Collections.Concurrent` and the Avalonia namespaces, so the long name is just clutter. The same cleanup is going through the other files. `GuideState.Text` gets the same treatment, and `EpgStore` and `Programme` are referenced through a `using MaplePlayer.Core`.

I'll add `using System.Globalization;` at the top and shorten the three call sites to `CultureInfo.CurrentCulture`. I prefer this to a cached static culture field or an `IFormatProvider` parameter. Those would change behaviour: a cached culture would miss a runtime culture change, and reading `CurrentCulture` at each call keeps things as they are now. Before settling on the short name, I need to confirm that no other type named `CultureInfo` is reachable through the Avalonia imports, so the name resolves the same way.

This is purely a compile-time rename. Format strings, font sizes, brushes and positions all stay the same. No test should need to change. Building cleanly and seeing the same guide labels in a non-English culture is enough to check it.